The med renewal archive view's designer code still builds its grid as GalraNo.GaldaRel.UI.Plugins.EMR.MedRenewalRequestGrid. The grid control now lives in a shared UI namespace, so this reference no longer resolves. The form must point at the control's current location so the project builds and the designer opens.

InitializeComponent creates m_ocxMedRenewalArchiveGrid with a fully qualified name under GalraNo.GaldaRel.UI.Plugins.EMR. MedRenewalRequestGrid is being moved out of the plugin namespace into GalraNo.GaldaRel.UI, along with other grids and controls such as ocxCommMsgsGrid and ctlEmrWorkFlowGenericGrid that are going to shared namespaces. The designer writes fully qualified type names, and a using directive does not change them, so the old name stops compiling once the type moves. I update the constructor call to GalraNo.GaldaRel.UI.MedRenewalRequestGrid, the same fix the inbox and outbox med renewal forms get.

The field declaration in the designer file probably carries the same qualified type and needs a look. So does any ItemEventHandler wiring, which the outbox form qualifies as MedRenewalRequestGrid.ItemEventHandler. I leave the form's own namespace alone. Since this is a compile-time reference, the real check is that the solution builds and the archive view opens in the designer with the grid still present.